Several things in the puzzle form go wrong in ordinary use. Super gives up on some solvable puzzles: it hits its nine-level limit, and a cell's guess can use a digit from an earlier cell. HintOne only ever applies the row step instead of moving on through columns and boxes. Leaving test mode after a Search does not bring back the grid. Clicking right of the nine digit buttons breaks the picked digit, and loading a file with short lines fails. Each of these should behave sensibly, and the fonts and readers the form opens should be released.

I'll start with Super's search. In the recursive method, b1 and b2 are declared outside the cell loop. Only a is reset for each empty cell. Since b1 is set only while it is still zero, after the first cell it keeps that cell's first candidate. A later two-candidate cell then guesses a digit it may not have. That wastes levels and runs into the `no > 8` limit. Resetting b1 at the start of each cell fixes this. b2 needs no reset, because for a two-candidate cell it is always written with the later candidate. The limit branch has a problem of its own: it shows the message and calls Application.Exit but does not return, so it keeps recursing. Other branches then reach the same limit and show the message again. I'll guard it with IsDisposed so the message shows once, and return false so that branch goes no deeper.

HintOne is meant to step through rows, columns, boxes and boxes by column via m_ano at 0, 10, 20 and 30. Two things stop it. First, the restart test is `m_ano >= 49`, so after the fourth step m_ano sits at 40, never resets, and fails `m_ano < 40`, so nothing happens from then on. Second, Reset sets m_ano to 100, which makes every call start again at rows. I'll change the restart bound to 40. Rather than changing Reset, which other commands probably rely on for the restart, I'll save m_ano before Reset and restore it afterwards. The comment needs updating too.

Test mode backs up m_t into m_w on entry and copies it back on exit. m_w is also the experiment array, and Search probably writes into it, so a Search in test mode destroys the backup. I'll add a dedicated m_keep field and use it only for the test mode backup.

The mouse handler sets m_no to w for any click below y 580. A click to the right of the nine buttons gives a column index of 9 or more. That value then turns into an out-of-range digit when it is stored as m_no+1. I'll only accept w below 9 and otherwise leave the current pick alone. The file loader reads nine characters per line. A short line probably indexes past its end, so after replacing '.' with '0' I'll pad it to nine with '0', which leaves the rest of the row blank. While I'm there, the completion Font and the StreamReader get `using` declarations so they are disposed. The form's other resources may need the same look.

Tests should pin each of these down. For Super, a puzzle where a cell's guess picks up an earlier cell's digit should now solve fully, along with the existing NeedsNine case, and the givens should be kept. For HintOne, SetHint and then two calls on NeedsNine should run the column step, leaving (3, 5) with only its 9. For test mode, a Search before switching back should still restore the grid. For the digit row, a click at x 560 to the right of the buttons should keep digit 7 picked. For loading, nine lines of "5" should give 5 in the first column and editable blanks everywhere else.